Several update routines build a throwaway object with `new ...()` and then overwrite it straight away with a lookup or awaited procedure result. This dead allocation clutters the code and hides the fact that the variable can end up null. Please tidy these up without changing behaviour.

In this file, two methods first create a `ProductAssetData` with `new ProductAssetData()` and then reassign `PAData` from `await CallAssetProcedureAsync(ItemCode)`. The first object is never read, so the construction is wasted. It also suggests a default is kept, and that is misleading. The same pattern appears with `Inventory`, `BranchInventory`, `BranchInvROQ`, `BranchGRV`, `BranchCCV` and `BranchCredit` around `FirstOrDefault()` calls in the inventory code, so I am fixing them all together.

The fix is to declare and initialise in one statement from the call. Behaviour stays the same because the placeholder was always overwritten. Null handling is the edge case to watch. The `FirstOrDefault` sites already check for null. The asset methods check `PAData.key != null` but never check `PAData` itself. Whether `CallAssetProcedureAsync` can return null still needs a look, since this change doesn't alter that. Tests should pin down that results are unchanged both when assets or rows exist and when they are absent.